The altar popup code (the play-level popup and the chest popup) tests its Unity objects with explicit `(bool)` casts everywhere: found transforms, text components, item info setters, the popup image, the gold flyer target. The casts add noise and read like defensive workarounds rather than ordinary Unity null checks. The count labels in the award and price sections also sit in a variable called `tmp`, which says nothing about what it holds. I want these checks written in plain Unity style and the labels given a meaningful name, with no change to how the popups behave.

Right now the play-level popup method finds each child by name, usually through `ZXExtensions.FindDeepChild` and sometimes through `Find("PrefabContainer")`, and guards every result with `if ((bool)t)`. Each `GetComponent<TextMeshProUGUI>()` result, each `ItemInfoSetter` picked out with `FirstOrDefault`, and `mBuilding.PopupImage` get the same guard. In the chest popup the `FlyerTarget` returned by `FlyerHelper.FindTarget` is checked the same way before its `ItemCounter` is refreshed. These are all `UnityEngine.Object` derivatives. `PopupImage` is probably a prefab `GameObject`, since it goes straight into `Instantiate` with a parent. `ItemInfoSetter` and `FlyerTarget` are probably components. All of them already have Unity's implicit bool conversion, which returns false for a real null and also for a destroyed object. The explicit cast just invokes that same operator, so dropping it changes how the code reads, not what it does.

Nothing is broken. The need is readability. The cast suggests something unusual is going on, when these are ordinary existence checks, the usual Unity idiom. I'll write each one as `if (t)`, `if (tp)`, `if (setter)` and so on. I considered switching to `!= null`, since the quest reward code next to these checks already uses `mBuilding.QuestRewardForPopup == null` and `!= null`. The bare form fits short guards like these better, and the overloaded equality on Unity objects gives the same destroyed-object handling either way. I'm leaving the `QuestRewardForPopup` comparisons alone. They feed `SetActive` as values and also decide branches, so the explicit comparison reads clearly there.

The second part is the two count labels. In both the award loop over `mBuilding.RewardItems` and the price loop over `mBuilding.PriceItems`, the `TextMeshProUGUI` from `GetComponentInChildren` is stored in `tmp` and given `item.Count.ToString()`. I'll rename it `countText` in both loops so the name says what the label shows. Each declaration is local to its `if (setter)` block, so the rename doesn't touch anything outside it.

The one edge case to think through is the compiler. The implicit form compiles only if each type has an implicit conversion to bool. An explicit cast could also have been satisfied by an explicit-only operator. Unity's operator is implicit and every checked type should inherit it. If `ItemInfoSetter` or `FlyerTarget` turned out not to derive from `UnityEngine.Object`, the build would fail loudly rather than behave differently, so compiling both files is the real check. Otherwise, destroyed objects still count as absent. Stale children in `ImageParent` and `PrefabContainer` are still destroyed before new ones are instantiated. Every branch guards the same conditions in the same order.

Other files with the same pattern need the same treatment. The chest popup's flyer check is the obvious companion and gets the identical edit. Any other `(bool)` casts on Unity objects nearby probably deserve it too, though I'll only touch places I actually review rather than assume.

There is no new behavior to test, so a test should pin down that nothing moved. With a building that has no popup image and no quest reward, the popup should show the red chest, hide the quest slot and leave `ImageParent` empty. With a quest reward, the chest should be hidden and the prefab container filled once. Calling the refresh twice, as an orientation change does, must not stack images. Reward and price setters whose IDs match should be activated with their counts written, and non-matching ones left alone. A missing `TextMeshProUGUI` on a setter should be skipped without an exception. For the chest popup, a missing gold flyer target should skip the refresh quietly.